The system-wide settings row cannot store whether Active Directory synchronization is turned on. Administrators need this on/off setting to be saved alongside the other global options, such as secure mode and the refresh period, so that the server and the web service can read and change it like any other system setting. Without it, the AD synchronization state has nowhere to be kept in the system settings, so it cannot be persisted or queried with the rest.

SystemInfoDataTable sets up its columns through a single schema string passed to the PRDM2DataTable base constructor. Each entry is written as name:type, for example "SecureModeEnabled:b" for a bool or "RefreshPeriod:i" for an int. SystemInfoRow then exposes each column as a property that reads through Get<T>(name) and writes through the row indexer. No column holds the AD synchronization flag, so the row has nowhere to carry it.

I'll add "ADSynchronizationEnabled:b" to the schema string right after SecureModeEnabled, and add a matching bool property on SystemInfoRow in the same position, following the SecureModeEnabled pattern. I'm making it a plain bool rather than a nullable column, so it has no IsNull helper, just like the other flags. I could keep the setting in a separate table or a config file instead. Putting it on the existing settings row keeps every global option in one place and reuses the existing loading path.

The harder part is outside this file. The SystemInfo table in the database probably needs the new column, with a default value for rows that already exist. DatabaseVersion may need a bump together with an upgrade step, and I still need to check how the table adapter maps the columns and whether it selects them by name or by position. A test should fill a SystemInfoRow, toggle ADSynchronizationEnabled, and confirm that a save and reload round-trips the value without disturbing the neighbouring columns.